Two serial read helpers lose replies they should return. When a PLC command first has to send the search command and then resend itself, the caller gets an empty result even though the device answered, here with a single E5. On the M-Bus side, a try that first receives only preamble bytes, with no 68 among them, and gets the real frame in a later poll should still return that frame. Callers need the real reply instead of a silent failure.

In WriteAndReadPlcCom, the branch that writes LsSearch[0] sets SendCount to 1 and calls WriteAndReadPlcCom(strToWrite) again, but it drops that call's result. Since flag stays false in the outer call, the outer call returns an empty list even though the nested call read the reply. I could copy the nested result into the outer receive buffer and set flag, but simply returning the nested call's result is smaller and clearer. The nested call already holds the whole reply, so the outer call has nothing to add. The existing test that asserted an empty result now asserts { 0xE5 }, and it still checks that AA01BB02 went out on the line.

In the M-Bus reader, the check for the 68 head indexes receivedData[0] without first looking at the count. Probably, when a poll delivers only FE bytes and they are set aside, the list can be empty at that point, and the read then fails instead of waiting for more data. I'm guarding that index with a count check so an empty buffer just keeps polling within the same try. The test sends four FE bytes, sleeps 100 ms, then sends the full reply, and expects the same call to return it. The existing cases still need to hold: a reply with a bad sum gives an empty string after three tries, and the preamble-prefixed request bytes are unchanged.